The download loader's queueing behaviour has no test coverage today. We need a test showing that, with only one download slot, queued bundles are fetched highest priority first. Re-requesting a queued bundle at a higher priority should move it forward, and cancelled requests should never be fetched. Without this, regressions in ordering or cancellation could quietly waste bandwidth or delay important assets.

I want one test in the existing suite that covers ordering, re-prioritisation and cancellation together. It uses the existing helpers: PublishGroups, Initialize and FetchCdnList to get server file info, then GetServerFile for four bundles. I set m_downloadingMax to 1 so ordering is observable. Setting it directly is probably fine from tests, but I still need to check that the loader reads it when dispatching. I queue a, b and d at priority 1 and c at 5, request b again at 9 with a different argument, and cancel d. The callback records each argument, plus any error.

The expected order is b, b again, c, a. Both callbacks for b fire, in the order they were registered, and the raised priority puts b ahead of c. How the first slot is taken when a is queued first depends on how StartDownload dispatches, and I need to confirm that against the loader. To pin cancellation, I check that d was never written to the writable path. I also check that a's local version record reads 3 once it finishes. RunUntil waits for four completions, so a missing callback shows up as a hang rather than passing quietly.